In the DeliveryDireto integration, combo items priced with a "MEDIA" (average) option get the wrong unit price whenever the quantity is greater than one. The net unit price comes out multiplied by the quantity, so an order of two mediums at 20.00 is recorded at 40.00 per unit. Downstream totals, which probably multiply by quantity again, are then inflated. The unit price should be the per-unit value of the MEDIA exceptions, with the quantity applied only once. The surcharge from the other exceptions should keep its current value. The comment next to this code already describes the expected result.

In the three places where a combo item is built, the else branch splits the item's `Excecoes` by `TipoCalculo`. Exceptions that are not "MEDIA" are summed and multiplied by `Quantidade` to give `VlrAcrescimo`. The "MEDIA" ones are summed and also multiplied by `Quantidade` to give `VlrUnitLiq`. The comment says MEDIA 20.00 plus another 4.00 at quantity 1 should give a unit price of 20.00 and a surcharge of 4.00. At quantity 1 the multiplication changes nothing, which is probably why the bug stays hidden. At quantity 2 the "unit" price doubles, and that makes no sense for a per-unit field.

The fix is to drop the `Quantidade` factor from `VlrUnitLiq` in all three branches and leave the `VlrAcrescimo` computation alone. The three copies are nearly identical, so fixing only one would leave the others inconsistent. I could pull them into a shared helper, but I'll keep this a minimal correction. I am less sure whether `VlrAcrescimo` is meant to be a per-item total or per-unit, because the lines here multiply it by quantity. I'm leaving it as it is, but whatever computes the order total still needs a look to confirm how it combines `VlrUnitLiq`, `VlrAcrescimo` and `Quantidade`.

Edge cases: an item with no MEDIA exceptions still gets a sum of zero, and the change does not affect that. Quantity 1 behaves exactly as before. The other branches, whose conditions are not visible in these lines, are untouched. A test should build a combo with one MEDIA exception at 20.00 and one other at 4.00 at quantity 2. It should check that `VlrUnitLiq` is 20.00 and `VlrAcrescimo` keeps its current value, 8.00. It should cover each of the three construction paths.